KillProcessesByName is meant to kill every running process with a given name. Today, if one of them refuses to die, the rest are left running and the failure is silently swallowed. It should keep going through all the matches and log each process that could not be killed.

Right now KillProcessesByName iterates the matching processes with ForEach and calls p.Kill() on each, logging the id after a successful kill. The only try/catch wraps the whole loop. So the first Kill that throws, because of access denied or a process that is already exiting, aborts the ForEach. Every later process is skipped, and the empty catch hides why. The doc comment even describes this as the behaviour.

I'll put a try/catch around each individual Kill. A failure is then local to that process. I'll log it with WTLog.FileLine, giving the name, the id and e.Message. The outer catch stays for errors outside the loop. I considered filtering out processes that have already exited before killing them, but that is racy, so catching per item is simpler and more robust. I'll also rewrite the summary to describe the new behaviour. A test should make one of several matching processes fail to die, then check that the others are still killed and that a failure line is logged.